The global settings search does not handle the APP page's settings properly. They are of a class of their own, unlike the other pages' settings. The search window should list them in the same grid as every other page's settings, in the common setting columns. Laying out and painting that grid should not raise an error that reaches the message loop, since Program.Main ends the program on those.

The search dialog binds its DataGridView to a SortableBindingList of ISetting, which today is a plain BindingList with sorting added. It does not say which columns its items have, so the grid probably works out the properties from the items' runtime class. Most settings share one class, but the APP page's settings are of another class. The grid's columns and those rows then likely disagree, so formatting or painting their cells fails. I could give the APP settings the common base class, or build the search grid's columns by hand. Both fix only this one case. It is more general to have SortableBindingList implement ITypedList and report the properties of T from TypeDescriptor, with typeof(T).Name as the list name. That way any list of mixed classes shows the columns of its declared item type. Sorting by property name and the custom sorted columns should keep working, because the names come from T.

For the test, the host needs a hook, Look, that sees each modal window before Answering answers it. The test opens Settings_mivenia_APP and collects that page's dialog and caption pairs. It then clicks _tsGlobalFindSetting and refreshes the grid so that it paints, and reads each row's formatted Dialog and Caption. It should pin down three things: no new errors reach the message loop, every APP setting appears among the rows, and the rows also hold well over 400 settings from the other pages.